Calling ExecuteRow on a freshly created IfxCommand does not reliably return the queried row today. Asking IfxDataSourceEnumerator.Instance for its data sources also fails to give back a proper table whose second column is DatabaseName. Both are public API that callers rely on, so each should behave as documented and be covered by a test.

In the native test class I want two new cases. The first inserts one fruit row, builds a new IfxCommand for "SELECT name FROM fruit" on the open connection, and reads GetString(0) from ExecuteRow. It asserts "apple". That pins down that ExecuteRow works on a command that has never executed anything before, not only after some earlier call has set up its state. The second asks IfxDataSourceEnumerator.Instance.GetDataSources() for its DataTable and checks that Columns[1] is named "DatabaseName". That ties down the column layout callers index into, rather than merely checking that a table comes back.

The fixes behind these tests probably sit in the command and enumerator code, and both still need a look. I will also check that the row reader behaves when the query returns no rows. Alongside these, the shared tests cover the IfxDecimal Pi and E constants and the Database and DataSource names on U2 connections.